The mental popup's buff list has two problems. Once the icons are rebuilt, the previously selected buff slot stays selected even though that slot may now hold something else. A timer of exactly 60 also loses its hour part. Rebuilding should clear the selection, and 60 should show "1h 0s".

In MentalPopupController, the icon rebuild hides the selection marker (child 10) and clears the description text (child 11), but clickBuffNum keeps its old value. The controller still thinks a slot is selected when the marker is gone and the slot under it may have changed. I'll set clickBuffNum to -1 right after hiding the marker, so the rebuild really does reset the selection. In SetBuffTimer, the hour part is only prepended when buffTimer is greater than 60. That makes exactly 60 render as just the remainder instead of one hour. Changing the test to >= 60 fixes it, and the comment needs the same update.

The hunger, stamina and life popups have the same two issues and get the same fix so the four behave alike. Stamina and life also move their buffPage reset ahead of the first fill. A test should check that 59, 60 and 125 render as "59s", "1h 0s" and "2h 5s". It should also check that a selection doesn't survive a rebuild.